The null checks in the question panel controls are written as negated equality, such as !(InputA == null), which makes the long reference-validation conditions hard to read and review. They should read as plain not-equal comparisons, with behaviour unchanged, so missing references are easier to spot.

Today the reference-validation getter in QuestionSinglePanelControl builds `valid` by chaining `!(X == null)` for OppText, InputA through InputC, and AnsTxtA through AnsTxtC. It then sets `_validationResults` to either "All references set." or the missing-reference message. The getter that checks Question does the same with `!(Question == null)`. The extra negation and parentheses add noise without adding meaning. I'll switch each check to `X != null` and keep the same fields, the same `&&` chaining and the same message strings. The logic stays identical.

The one subtlety is operator overloading. These fields are probably engine object types that overload `==` and `!=` against null. C# requires those operators to be defined in pairs, and for such types they should be consistent negations, so `!=` gives the same result as the negated `==`. The same rewrite applies to QuestionDoublePanelControl with its extra OppText2, InputD and AnsTxtD fields. A test should confirm that validation is false when any single reference is null and true when all are set, with the matching message, and that the Question check follows whether Question is null.